Closing an experiment window with unsaved changes asks whether to save. If the user says yes and the save then fails, the user must see the error and the window must stay open, so no analysis work is silently lost. This path needs test coverage.

When an experiment form with pending changes is closed, the dialog titled with the "titulosalvar" message asks whether to save. I want to pin down the failure branch. If saving throws, the close should be cancelled, the form should stay among Principal.MdiChildren, and a message box should report the error. The close handler probably already does this, but nothing checks it. A regression there would discard the user's work.

To force a real failure without mocking, I create a directory at the exact path where the analysis file is written: the project's PastaAnalises plus the analysis FullPath plus ".xml". The write then fails naturally. In the Cenario dialog callback, I answer Yes to the save prompt and capture the message box text through the "msgbox_text" field. After calling Close, I wait with Janelas.Esperar until the error has been captured, then assert that the form is still open. I reset Erro right before closing so that an earlier box cannot satisfy the wait.